The PersonalData class declares a fileName constant, but its player name, guild name and gender fields each repeat the file name "PersonalData.bytes" as a literal. Renaming the save file should only require editing one place, so these fields should stay in sync with the constant.

PersonalData has a private const fileName set to "PersonalData.bytes". The playerName and guildName fields (StringPersistentData) and the gender field (IntPersistentData) are each built with that same string typed out again rather than with the constant. Today all three match by hand. If someone changes fileName later, these fields would keep reading and writing the old file while anything using the constant moves to the new one. That mismatch would be quiet and easy to miss.

The fix is to pass fileName into each constructor. Because it is a const, using it in field initializers is allowed and the behaviour stays the same: the same file and the same keys "PlayerName", "GuildName" and "Gender". The gender field still reads -1 until a value is saved. The rest of the class probably does not need to change, though I will check it for other copies of the literal. A test should check that all three values are saved to and loaded from the file named by fileName.